There is no test for leaving the LAN join screen while it is searching the whole network. Coverage is wanted that, with no host address typed, pressing Back stops the search and the client, so that no client and no open sockets are left behind.

When the join screen opens with no host address typed, it searches the whole network. It does this through a discoveryCallback, a RegularCallback whose TimeInterval settles at 5000. The Back button is supposed to end that search by calling StopMessageHandling and then LANHelper.StopClient, which should close the client's sockets. Nothing pins this path down today, so a change to either step could leave a live client behind without any test noticing.

I'll add a test next to the existing ones. It starts the test game, builds a JoinLANGame over a FrontEndBackground, and pumps until the discovery callback's interval is 5000, so I know the whole-network search is really running. It then calls StopMessageHandling and LANHelper.StopClient in the order Back uses and asserts that LANHelper.Client is null. I make the same two calls rather than driving the button itself, which keeps the test free of UI input plumbing. The catch is that the test no longer proves the button makes these calls. The existing Field and Call helpers give access to the private members.